When Contact.Save or Contact.Display fails, the wrapper only drops its reference to the Outlook contact and never releases the underlying COM object. Later, Dispose sees nothing to release, so the Outlook reference leaks. A failed Save or Display should release the COM object the same way Dispose does, while the wrapper still behaves as detached afterwards.

Right now the catch blocks in Save and Display set internalObject to null and then call MercatorApi.Api.Stop with the localized message. The wrapper becomes detached, which is intended: getters return defaults and setters, Save and Display are skipped. But the reference is simply dropped without Marshal.ReleaseComObject, and Dispose guards on internalObject != null, so a later Dispose does nothing. The runtime callable wrapper keeps its reference count until finalization, which can hold Outlook items alive. The fix is to call Dispose() in both catch blocks instead of nulling the field by hand. Dispose already does the null check and the release, and it presumably nulls the field itself, though I still need to confirm that in its body. If it does, the detached state stays the same as now.

Calling Dispose rather than copying a ReleaseComObject call into each catch keeps the release logic in one place. A second Dispose from a using block then does nothing because of the null check. I also update the Dispose comment so it says "released" instead of "detached". A test should check that a failed Save or Display leaves internalObject null, that a later Dispose does not throw, and that the error message is still reported.